The continuation lines of several multi-line method signatures in the ballista rules class sit far to the right of where the first parameter starts. The same thing happens at one call site in the Valheim data code. The misalignment makes the signatures harder to read. Every wrapped parameter and argument should line up with its first one, and behaviour must not change.

TrophyTargetNames, PlanAmmoPull and MagazineLoadAmount each wrap their parameter lists. The second and later lines are indented well past the column where the first parameter sits inside the opening parenthesis, so they point at nothing. These are probably leftovers from an earlier rename or from a formatter setting that was later dropped. The fix is to move each wrapped parameter back so it starts in the same column as the first parameter after the parenthesis. That is the alignment style the rest of the file probably uses. The other option, putting every parameter on its own line with a fixed indent, would make the diff larger and change the file's style.

The call to BallistaRules.TrophyTargetNames in the ValheimData code has the same problem. Its second argument, TurretTargets.MappedNames(turret), should line up under slots. Nothing else changes: the names, the parameter order, the types and the method bodies all stay the same. No new test is needed, but the existing rules tests should still build and pass, which shows the change is whitespace only.